The string-helper class KeyValueSplitter has vague or misleading method names (GetNamePrefix, ParseDefine, FirstWord, f1). It also wraps plain framework calls such as Join. Callers here should use clearer names, and call the framework directly where a wrapper adds nothing, so the code reads honestly.

The Android launch session uses KeyValueSplitter twice. In the first use, GetNamePrefix takes the part of the toolchain folder name before '-' and builds a glob for Directory.GetDirectories. The matches are sorted, and the last one is the lexically greatest version. In the second use, KeyValueSplitter.Join joins the quoted exec-search paths with a space for "settings set target.exec-search-paths". The helper class's methods are being renamed across the project. FirstWord and GetNamePrefix appear to become GetPrefix, and ParseDefine becomes SplitAtNearestSeparator. Wrappers that only forward to the framework, like Join and IsNullOrWhiteSpace, go away in favor of the string methods.

Here that means switching the prefix call to GetPrefix with the same arguments ('-', null) and calling string.Join directly. QuoteIfNeeded keeps its name. It still needs a look that GetPrefix behaves like GetNamePrefix did when no '-' is present, since this file passes null as the fallback. A test should check that the directory glob and the joined search-path string stay the same, including for paths that need quoting.